The test host can only tap an object at its centre. Some screens, like the world map, are one large background where the spot tapped decides what happens: the left third opens one region, the right third another. Tests cannot reach those regions today. I want a tap that can also land at a given pixel of the 960x640 screen. I also want the text dump to show which texture a UITexture displays, so tests can check pictures that are not sprites.

Right now the "tap" command takes only a name. It calls UICamera.Tap(Find(name)), which probably lands on the object's centre. That is fine for buttons. The world map, though, decides by where the tap falls on its background, so a centre tap always opens the same region, and the locked-region refusal cannot be exercised. A separate command name would split one action in two. Instead I make the coordinates optional: when there are more than three words, I parse words[2] and words[3] with the existing Number helper and pass a Vector2 to a UICamera.Tap overload that takes a position. With only a name, the old path stays untouched, so existing scripts keep working. That overload still needs a look, or adding, on the UICamera side. A tap with exactly one coordinate has three words, so it falls through to a centre tap. That is lenient, but acceptable.

The usage summary in the class comment and the ArgumentException text for unknown commands must both gain "[X Y]" and stay in step with each other. I also note in the comment that coordinates are screen pixels on 960x640.

In Show, next to the sprite name in brackets, I add a UITexture's mainTexture name in angle brackets. The distinct delimiters keep tests from confusing the two, and the null checks skip empty textures. A test should tap the big map's background at a right-side pixel and at a left-side pixel, with region 2 locked. It should then assert that the small map shows region 1's level marks and none from region 2.